After the title illustration appears and the start panel shows, tapping the screen does nothing, so the intro never moves past the title. A tap on the visible start panel should end the title step so the opening can continue toward the game.

MainIllust fades in the logos and then the start button over one second, but nothing in the class reacts to a touch. The class is an OpeningScene, and probably the manager waits on its finished flag before going on to the king scene. Because nothing ever sets that flag from input, the title step hangs. The neighbouring OpeningManager gets its skip tap the same way, through IPointerClickHandler, so I follow that pattern here rather than wiring a Button onClick in the scene.

In OnPointerClick I OR finished with startEventPanel.gameObject.activeSelf. A tap made before the panel is active is ignored, and once finished is true a later tap cannot clear it. I need to check that whatever shows startEventPanel really makes it active, since the scene set-up starts it off.

A test should tap mainIllust before the panel shows and expect nothing to happen. After the panel shows, a tap should set finished, and the opening should move on.